Our hand-written Win32 declarations do not match the native definitions. A window rectangle read through GetWindowRect arrives as the wrong shape: its width and height come back holding the right and bottom screen coordinates. InvalidateRect has the same problem in reverse. HWND_BOTTOM has the same value as HWND_TOP, so asking to send a window to the bottom of the z-order sends it to the top. The interop layer should describe these Win32 calls and handles exactly as Windows defines them, so that size, invalidation and z-order requests do what they say.

GetWindowRect and InvalidateRect currently marshal into System.Drawing.Rectangle. Both are four ints, so the call succeeds, but Rectangle is laid out as X, Y, Width, Height, while the native RECT is left, top, right, bottom. After GetWindowRect, the Width field holds the right edge and the Height field holds the bottom edge, which is wrong whenever the window is not at the origin. InvalidateRect gets the opposite mismatch. Separately, HWND_BOTTOM is IntPtr.Zero, the same value as HWND_TOP, while Windows defines it as 1.

I could keep Rectangle and fix it up at each call site, for example by subtracting X from Width. That fix is easy to forget and hides the real layout. A plain struct that mirrors RECT field for field is clearer and can't be misread. Callers that need a Rectangle can convert explicitly with Rectangle.FromLTRB. The band object's trace of the parent rectangle in the site path is one caller, and it must switch to the new out type. Any existing InvalidateRect callers still need a look, since their arguments must now be built as left/top/right/bottom. Code that passes HWND_BOTTOM to SetWindowPos will change behaviour, so those uses probably need checking as well.

A test should pin down that a window's reported rectangle, converted back, matches its actual bounds when it sits away from the origin. It should also check that HWND_BOTTOM is distinct from HWND_TOP.